The daily task for reaching product milestones (AchieveTask) never makes progress. Buying a product can cross one or several milestones, and these are counted into the level's unlock total, but nothing tells the task system that they happened. Each newly reached milestone should count once toward that daily task. Otherwise players cannot complete it.

Today BuyProduct takes the number of reached milestones before and after it adds rate to total_number. It adds the difference straight into LevelDataManager.UnlockTimes and then sends 11 (id, count, new-unlock flag) and 79 (id), plus 2 when the purchase unlocks the product. No notification carries the milestone count. The milestone daily task, which probably listens for 71, therefore never hears about it. I plan to keep the difference in a local, newMilestones. It feeds UnlockTimes exactly as before. After 11 and 79 I send 71 once per new milestone, with no payload. That way a single purchase that jumps over several thresholds counts each one. Sending one notification with a count in it would mean I first have to check what argument the AchieveTask handler reads, so I avoid that for now.

There are edge cases. A purchase that reaches no milestone sends no 71. The difference should never be negative, because total_number only rises here. I also need to check that the 71 listener adds one per call. I'll update the doc comment. A test should buy enough in one call to cross two milestones and expect exactly two 71 notifications, and a purchase below the next milestone should send none.